When the main window closes while the background device-detection loop is still running, the app can crash with a null reference, and it leaves event handlers subscribed after shutdown. Closing should tear down cleanly, with no exceptions and no stale callbacks.

The detection loop runs on a background thread. On each pass it reads the objDeviceCommand field several times: once for the null check, again for isDeviceAvailable(), and again for detected. The shutdown path disposes objDeviceCommand and then sets it to null. If that happens between the null check and a later read, the loop dereferences null. My fix is to copy the field into a local Command once per iteration and use only the local. That removes the race on the reference itself. A disposed object can still be reached through the local, though, and isDeviceAvailable or detected on a disposed command still needs a look.

The shutdown handler also never unsubscribes itself from Dispatcher.ShutdownStarted, so I detach it before disposing. The converter window's cleanup needs the same treatment: it should unhook from the static TestType.didProcessImportData event, which would otherwise keep the window alive and keep calling into it. A test should close the window while detection is polling and assert that no exception is thrown and that the handlers are gone.